CraftItemPanel is hard to read because several methods reuse generic local names for unrelated things. In CraftPressed and the level-button handler a value called `num` stands for a stone level in one place and a radio-button index in another. The default-level scan uses `num` as a level counter, and the widget visibility list is just `list`. Anyone changing crafting levels or stone handling has to work out what each variable means before touching it. I'd like the locals to have names that say what they hold, with no change at all to how the panel behaves.

Right now CraftItemPanel uses `num` in three methods, and it means something different each time. In CraftPressed it holds the crafting stone's level: the selected stone's `Item.Level`, or 0 when no stone is picked. That value is passed to `_recipe.GetSuccessChance` along with `_selectedLevel`. In the radio-button handler it is the index of the pressed button in `_radioButtons`. `_selectedLevel` is set to that index plus one, and the loop marks only the button at that index as selected. In the method that picks a starting level, `num` is the for-loop counter. It runs from `ItemLevelAvailability.Count` down to 1 and stops at the first available level. In the mode-switching method, `list` collects the GameObjectBoolCombo entries that are then handed to `_column.SetWidgetsActive`.

Nothing here is broken. The problem is that these names hide intent. The index-versus-level difference in the button handler matters most. The comment there says index 0 is level 1, and calling the value `buttonIndex` makes the plus-one read as an intentional mapping rather than something that looks like an off-by-one. In the level scan, the counter really is a level: it is used directly as `_selectedLevel` and shifted down by one only to index the availability list. Calling it `level` makes `ItemLevelAvailability[level - 1]` clearly correct.

So I'll rename locals only: `stoneLevel`, `buttonIndex`, `level` and `widgets`. I considered going further. CraftPressed computes the stone level into a local and then repeats the same conditional inline as an argument to InstantiateUI. Passing `stoneLevel` there would be neater. For now I'll keep that inline expression exactly as it is, so this change is purely a rename and easy to review as a no-op. It can be tidied separately if wanted. For the same reason I won't touch the ordering in the mode method, where the list is built before the null check on `_recipe`.

The edge cases are only about scope and shadowing. Each name is local to its method, and `level` lives only inside the for statement. I need to check that none of the new names clash with a field, parameter or other local in the same method. I also need to check that every use is updated. The button handler uses the index in two places, the `_selectedLevel` assignment and the selection loop. The widgets list is used in each Add call and in the final SetWidgetsActive call. Missing one would either fail to compile or, if a same-named member exists, quietly bind to the wrong thing. That second case is the one to watch.

No other code should need changing, because none of these identifiers are visible outside their methods. Callers, serialized fields and the UI prefabs are unaffected.

For tests, the goal is to show behavior is unchanged. The default-level scan should still return 2 for availability [true, true, false], and it should stay at 1 when no level is available. Pressing the button at index k should set `_selectedLevel` to k + 1 and mark only that button selected. CraftPressed should still pass stone level 0 with no stone, and the stone's own level when one is selected, to both the success-chance call and the create screen. The widget visibility set for each CraftItemPanelMode should also stay the same as before.